Any signed-in user can currently create, update, delete menus and upload menu icons. Menus are shared across every company, so one tenant's ordinary user can change navigation for everyone. Only administrators should be able to change menus, while every authenticated user can still read them.

Today MenuController carries no role or module restriction on any action. Its own summary says every authenticated user can create, update, delete and upload. Because menu rows are global rather than scoped to a company, that is too permissive. I'll put a role requirement for Administrator on the POST, PUT, DELETE and upload-icon actions and leave the GET actions open to any authenticated user. That is narrower than locking the whole controller, which would break menu reads for normal users. It is also simpler than a per-company check, which has nothing to key on for shared data. The class summary needs rewriting so it no longer claims anyone can write.

In the existing admin menu test, after the admin has created and read a menu, I'll register a fresh user with a unique email through /api/User/register and log in as that user. Creating a menu and deleting the admin's menu should both return Forbidden. Then the admin deletes the menu, which should still return NoContent, and the follow-up GET returns NotFound. That confirms the user's failed delete left nothing changed and that admin writes still work.